The SolidWorks command framework has misspelled and misleading names scattered through it. Examples are the command-id limit constant spelled "Comamnd", a local list with a stray "g_" prefix that makes it look global, a "soliworks" variable, and booleans called "need…" that actually mean "has…". These make the code harder to read and search. The names should be cleaned up with no change in behaviour.

The constant `LimitComamndIdInGroup` (value 1000) scales `_versionUnificationNumber` and is described in the doc comment about toolbar, menu and context-menu id ranges. Its misspelling makes it hard to grep for. In the menu-positioning code, the list built from `GetSubMenus` is called `g_menuList`. The prefix suggests a global, but it is a plain local used only to find the index of the tools menu. I am renaming these to `LimitCommandIdInGroup` and `menuList`. Elsewhere, `soliworksYear` becomes `solidWorksYear`. The `needCallback`/`needEnabler` flags become `hasCallback`/`hasEnabler`, because they record whether the interface declares the method. `thisType` becomes `interfaceType`, since it holds `typeof(ISolidWorksAddinDefault)` and not the type of `this`. I also inline the throwaway `message` local passed to `ErrorMessageBox`.

I am keeping this to pure renames so the arithmetic, the id ranges and the exception messages all stay the same. The constant is `internal`, so I need to check every reference to it across the assembly and update them all, or the build will break. No behaviour should change. A test could check that generated command ids and the `VersionString` output stay the same.